Dialog results are matched on bare numbers such as 104, 109, 108, 100 and 0x68, repeated in many form classes. One screen even writes 104 in hex. This makes it hard to tell which confirmation a branch handles, and easy for them to drift apart. Each dialog kind should be identified by one readable, shared name.

In this form, when a child dialog closes, the code checks dialog_.dialogId_. On 104 with result_ 0 it calls GroupWorkDecideSkip for the group of the character at list1_[page_]. On 109 with result_ 0 it calls GroupWorkDecideCancel. Any other id is discarded. Other forms test the same 104 and 109, the building screen writes 104 as 0x68, and the car screen also uses 100, 102, 105, 106 and 108. So one id is spelled several ways across files, and a typo would quietly send a result to the wrong branch.

I'm replacing the literals with shared named constants, DLGID_TIMESKIP and DLGID_CANCEL here, and keeping their values unchanged so behaviour stays the same. I'm not switching to an enum, because dialogId_ is compared as an int everywhere and I want to leave that field alone. Every site that sets an id has to use the same constant as the site that checks it. The comment here still names the numbers, so it could mention the constants too. A test should confirm that skip and cancel still fire only on result_ 0, and that any other id is still dropped.